When a battle action converts a die face that has a second action, the copy's second action comes out wrong. It is looked up from the live die's face, which has already been converted, so the lookup runs on a purify name. The copy's second action should be converted from its own original, unconverted action.

In the branch that handles a face's second action, the code unlocks the second-action modifier and folds the second action value into the modified value. It then sets actionFace.SecondBattleAction by passing diceInstance.ActionFace.SecondBattleAction to GetConvertedBattleAction. The existing comment says that by the time the copy is changed the live face is already converted. So the conversion runs on an already-converted (purify) name, not on the action the copy actually holds. That is why the copy ends up with the wrong second action.

The fix is to read from actionFace itself: actionFace.SecondBattleAction = GetConvertedBattleAction(actionFace.SecondBattleAction). That converts the copy from its own unconverted action and no longer depends on the order in which the live face and the copy get updated. I also rewrite the comment to match. KeepChanges being set afterwards stays as it is.

A test should convert a face with a second action and check that the copy's second action equals the conversion of its original action. It should also check that converting when the live die's face is already converted does not produce a purify-derived name.